The routes page has accumulated misspelled and misleading names that make it hard to read and easy to misuse. The minimum startup width constant and the route coordinate collection field are misspelled, the field that stores the user's current position is named as if it held only a latitude, the local polyline variable is misspelled, and the public static heading helper is lower-camel-case, unlike ordinary C# method naming. The geolocator setup also goes through a redundant local variable. Please clean these names up so the code reads correctly, with no change in how the map, route, dots or location marker behave.

Today the page keeps the route as a GeoCoordinateCollection in a field spelled `_coodinateCollection`. It is filled in OnNavigatedTo from the track points, used to build a bounding rectangle, walked by DrawDotsEx to place direction dots, handed to a MapPolyline in DrawRoute, and checked in PositionChanged to decide whether to centre on the user. The constant `MINIMUM_STARTUP_WIDHT` (0.01 degrees) widens narrow route rectangles and sizes the "show my location" view. The user's position is stored in `_myLatitude`, yet it is a full GeoCoordinate built from both latitude and longitude, and DrawRadius reads both parts back out of it.

None of this is a bug in behaviour. The problem is that the names lie or are misspelled. A field called `_myLatitude` that carries a longitude invites someone to treat it as a single number, and misspelled identifiers are hard to search for and tend to get copied. So the goal is a pure rename: `_coordinateCollection`, `_myLocation` and `MINIMUM_STARTUP_WIDTH`, plus `polyline` for the local in DrawRoute. The heading helper `getHeading` becomes `GetHeading` to match PascalCase method naming. All of these are private or local except that helper, so within this file the rename is mechanical.

I also want to tidy the geolocator setup. It currently creates a local `geolocator`, assigns it to `_geolocator`, and then sets MovementThreshold, ReportInterval and the PositionChanged subscription through the local. Writing straight to the field and configuring it there is shorter and makes it obvious that the stored instance is the one that raises events. It is the same object either way, so the threshold of 1, the interval of 5 and the handler stay exactly as they are. I am deliberately leaving the values and their comment alone, because this is a naming cleanup, not a behaviour change.

The one rename with reach beyond this class is `GetHeading`, because it is `public static`. I still need to search the project for any other callers of `getHeading` and update them, or the build breaks. Every use of the field and constant has to change together too: the null and count checks in DrawDotsEx, DrawRoute and PositionChanged, the `Last()` call for the end dot, both `LocationRectangle` constructions that use the width constant, and DrawRadius. Comments that mention "minimum startup width" already read correctly and can stay as they are.

The edge cases to protect are the existing branches. A null or empty collection still means no route is drawn and no dots are placed. A single-point route still gets only the start dot, because the end dot needs a count above 1. The initial zoom onto the user still happens only once and only while no route is loaded. Since only identifiers change, each of these conditions keeps its comparison exactly, and I will reread them after renaming to be sure none of them drifted, for example a `> 1` turning into `> 0`.

For verification, the main check is that the project compiles with no leftover references to the old names. If there is any test around the heading calculation, it should call `GetHeading` and still get the same degree values for the same coordinate pairs. Beyond that, a quick manual pass should show that a narrow route still opens at least 0.01 degrees wide, the polyline and dots still appear, and tapping the location button still centres on the current position.